The getter that loads the embedded "ca.bmp" resource is hard to read. It uses cryptic single-letter locals, declares a null placeholder that is never needed, and assigns before returning. I want it tidied so the intent is obvious, with behaviour unchanged.

The property getter looks up the declaring type through MethodBase.GetCurrentMethod(). It builds the resource name from that type's Namespace plus "ca.bmp", opens the manifest resource stream, and hands it to Image.FromStream. The locals are named C and K, which say nothing. An Image variable is set to null, then assigned, then returned, and that adds noise without adding meaning. I'll rename the locals to type and stream and return the FromStream result directly.

I'm deliberately not wrapping the stream in a using block, even though that would be the usual reflex. As the existing comment notes, GDI+ keeps reading from the stream for as long as the image lives, so disposing it would break the returned Image. The resource name, the lookup path and the lack of a null check on the stream all stay the same. This is a readability change only, so existing callers need no change and there is no new behaviour to test beyond the image still loading.